The HTTP helper test drives GameController's SendPostHttpRequest and GetHttpsConfig straight from C# and inspects the BestHTTP response objects directly. In the shipped hall, though, these calls come from the Lua scripts in the code bundle, and Lua reads the finished request in its callback. The test therefore never checks that path. Rewrite it so Lua makes the POST, the GET, the 404 and the refused-connection requests and reads the status, success flag, body or request URI in its callback. The expected results stay as they are now.

Right now the test creates a GameController with AddComponent and calls SendPostHttpRequest and GetHttpsConfig itself, passing C# lambdas that store the HTTPResponse objects and bump a counter. It then checks the status codes, IsSuccess and DataAsText, and for a stopped listener it checks that the callback gets a null response. None of this exercises the hall's actual use. There, Lua reaches the controller through Brivolio.GameController.Instance and receives req and resp as userdata. A mismatch in binding, overload resolution or callback marshalling would slip past this test.

I'll move the callers into a Lua main script. A Keep(name) helper returns a callback that writes one string per request into a global results table: "StatusCode IsSuccess DataAsText" when resp is present, and "none" plus the request Uri when resp is nil. Main sends the three requests. A separate Refused function sends the fourth after listener.Stop(). Flattening each result to a string in Lua means the C# side only compares plain strings, and it also shows that Lua can read those properties. I considered handing the C# lambdas to Lua, but that would test nothing new. I also considered returning the response objects to C# and keeping the old assertions, but that would only prove C# can read its own objects, not that Lua can.

To start Lua the way Init does, I'll use the shared CodeBundle.Start helper that the Lua and platform tests also use. It writes Main.lua into the code bundle and adds LuaManager. It also relies on a fresh Game.Scene holding a ResourcesComponent, so cached scripts don't leak between tests. For that, the constructor touches Game.Scene, closes it, and registers the model assembly with Game.EventSystem. Dispose closes the Game again. The using for BestHTTP is no longer needed, and ETModel replaces it.

The URL is spliced into the Lua source as a quoted literal. That is fine because it is only the loopback address with a port and a slash. The JSON body sits inside a C# verbatim string, so its quotes must be doubled. The missing request passes 5 and "text/plain" as extra arguments, so Lua has to resolve the same overload the C# call hit. I'm asserting only a "404 false" prefix there, because I'm not pinning the server's body for an unknown path. For the refused case, I'm relying on resp being nil, with req.Uri still readable, so the string comes out as "none " + url + "config". I'll check that Uri's tostring gives exactly that URL.

The test should still pin down several things. Nothing arrives synchronously: results.post is nil right after start, which replaces the old calls == 0 check. All three callbacks fire on the main thread within EngineLoop.RunUntil. The POST is sent as application/octet-stream with its body intact, and the GET is sent as application/json with an empty body. The 404 reports failure, and a refused connection calls back with no response.